The on-screen keyboard control and the two keypad popups (the amount entry popup and the number/quantity entry popup) each build their grid of key buttons with their own copy of the same loop. The copies set the same font, gap, naming, TabStop and click wiring. This has to be kept in step by hand, and a layout or styling tweak made in one place can silently miss the others. I want all three grids built by one shared routine so they always look and behave the same.

Right now `UCKeyboard` works out each key's width and height from its own size with a local gap of 4. It then loops over `KEYS`, creates a `SimpleButton` per cell (Malgun Gothic 12 bold, TabStop off, named `button_key_r_c`), stores `keyValue(text)` in `Tag`, and wires `key_Click`. The two popups repeat that loop almost word for word, each with a fixed size (62×46 and 80×46) and its own `keypad_Click`, adding into `panel_keypad`. The only real differences are the parent control, the key table, the size and the handler. So one internal static helper on `UCKeyboard` that takes those four things is enough. I make the gap a class constant so all three grids share it.

The one keyboard-specific part is the `Tag`, and the popups don't use it. Rather than add an optional value-mapping parameter, I drop the `Tag` and have `key_Click` call `keyValue(button.Text)` directly. It's the same function on the same text, so the result should match. A null result still means close, as before.

The popups need a `using` for the user-control namespace to reach the helper. The helper stays `internal`, since it's only for this assembly. A test should check that buttons in every grid keep their text, name pattern, position (gap plus column times (w plus gap)), size and handler. It should also check that pressing the keyboard's close key still closes the keyboard now that no `Tag` is stored.